An action name can carry two tags back to back, such as "#CONN##PRIV#on". Today only the first tag counts as the prefix, so the short name comes out wrong ("#PRIV#on" and not "on"). Both tags should be treated as the prefix so the short name is correct.

The parsing finds the second '#' in theFullActionName and sets indexAfterTagPrefix just past it. tagPrefix is the substring up to that point, and the rest becomes the short name. For "#CONN##PRIV#on" this makes "#CONN#" the prefix and leaves "#PRIV#on" as the short name, which is wrong. I want to check whether the character at indexAfterTagPrefix is another '#'. If it is, I look for the closing '#' of that second tag, starting after it, and move indexAfterTagPrefix past that closing hash. The bounds check ensures the string is longer than indexAfterTagPrefix + 1 before I index into it. A lone trailing '#' is therefore not treated as the start of a tag.

If no closing hash is found, I keep the single-tag prefix, so a malformed name like "#CONN##PRIV" behaves as before. I only handle one extra tag and do not loop, because two tags is the case I need. "#CONN##PRIV#" still reaches the existing empty-short-name path. Tests should cover "#CONN##PRIV#on" giving prefix "#CONN##PRIV#" and short name "on". They should also cover "#CONN#on", "#CONN##PRIV#", and "#CONN##PRIV" with no closing hash.